Several scene-building classes each define their own small copy of the same event helpers. Each class has a private or public static that builds a General_Invoke event for a component and field index. Similar copies exist for visibility events and for General_Condition events. One class even reaches into another (BoosterScene.Invoke) to borrow its copy. These helpers should live in one shared place so every scene builds these events the same way.

In this class, Invoke(Component, int) is public static. It builds a General_Invoke event through Scene.Event and fills m_TargetComponent and m_TargetFieldIndex with single-element arrays. The lifeline "OnLifelineBought" button uses it for extraMoves and handler. Another scene keeps a private copy of the same body. A third calls BoosterScene.Invoke across classes, and that cross-class use is probably why this copy is public. Copies like these drift apart and tie unrelated scenes together, and the same pattern repeats for Visibility and Condition.

I'll move the one Invoke definition onto Scene, next to Event, Show and Button, and have every caller use Scene.Invoke. Then I delete this copy. I'll leave no forwarding shim, because the compiler will flag any caller I miss. That includes the BoosterScene.Invoke users in the notification popup code. The behaviour has to stay identical: an event with parameter 0 and the same target and index arrays. A test or scene-diff check should confirm that the lifeline container still holds two General_Invoke events with indices 0 on extraMoves and handler, followed by the lose-popup hide.